Two jobs on the services window have no test coverage: the laundry workshop form behind btnKarjam and the work calendar behind btnTaghvim. The suite should show that the workshop form opens. It should also record why the calendar cannot open without a SQL Server login, so the gap is not taken for an oversight.

ServicesJobsTests opens each job's form the way the handler does, with `new X(); Show()`. Without SQL Server, each form's Load takes its own error path and the form stays up, so OpensAndShows is enough. The laundry workshop form, FrmLaundryKarjam, opens with no arguments. A fact that opens it non-modally, unlike the laundry label form, covers the K btnKarjam job. FrmTaghvimKari is different. Its Load counts calendar rows on VarPublic.conPublic, which is the connection the login opens. That means the form opens only after a login to SQL Server, and an opens-and-shows test there would fail for reasons that have nothing to do with the form.

So for btnTaghvim I write a class comment explaining the gap rather than a fact. I point to ServicesRulesTests, which checks the calendar's repeat-range rule on a form it constructs but never shows. That test should check that btnRepetSave_Click rejects an end date before the start date, and also one equal to it, each with the date-range message.